The catalog's product list builds its entries in an older shape that the product screens and the point-of-sale side no longer use. Each row lacks the unit, sale mode, tax rate id and percent, barcodes, presentations, variant parent and label, image flag, lot and serial tracking, warranty and the extra consumption taxes. It also carries fields nothing reads any more. I want each listed product to report what the product form and grid actually show, built from the same product data the point-of-sale list uses, so the two views agree.

Today the projection picks the display name by language, using NameEs when the product's DefaultLanguage is Spanish and Name otherwise. It passes AlternateCodes, CatalogNumber, ItemClass, AverageCostMethod and EnforceExpirationDate. It looks up the tax by TaxId to get a name and a rate, and passes variant attributes only for variants and the variant count only for templates. Kit components go out for both Kit and DimensionalKit, with an empty list for everything else. The ProductDto it feeds no longer takes that shape. The screen needs unit, sale mode, barcodes, presentations, variant labelling, image data and the additional-tax breakdown, and none of those come through.

I keep the per-product computations in front of the constructor as they are: the variant count, the stock, and the rule that a template with no variants is worth 0, not its own stock times cost. The language switch goes away, and the row always carries p.Name. Tax now resolves through TaxRateId with GetValueOrDefault. A product with no matching rate shows an empty name and 0 percent instead of nulls, which keeps the grid free of null checks. The category and brand lookups stay as they were, falling back to default when the id is null, and the ids go out next to the names. Enum values go out as the DTO's SellBy and ProductType, matching what the point-of-sale list does. The additional taxes are only built when at least one of the liquor, sugary-drink or ultra-processed flags is set; otherwise that slot is null.

Several behaviours shift, and callers probably need a look. Only ProductKind.Kit gets components now, so a DimensionalKit row gets none. Non-kits get null instead of an empty list. The variant count goes out for every product, not only templates. One slot in the new shape is deliberately passed as null for now. Barcodes and presentations come from the loaded navigation collections, so the query feeding this projection has to include them, and that needs checking.

Tests should pin down a few cases: a product whose tax rate is missing shows an empty name and zero percent, and a kit lists its component codes and names. A template without variants is valued at zero. A product with none of the extra-tax flags has no additional taxes, and one with any flag set has them. The row name ignores the product's language.